The notes view code builds its two horizontal divider lines with cryptic local names, `ll` and `pp`. Reading the layout setup means guessing which line sits where. The names should say plainly what each line is, with the rendered result unchanged, so the file is easier to maintain.

In this constructor I create two one-pixel `BoxView`s, both with `HeightRequest = 1` and `Color = AbstractButtonBase.XCOL_TEXT`, and add them to `root`. `ll` goes in first, then `pwrapper`, then `pp`. So `ll` is the line above the content and `pp` is the line below it. Nothing in the names says that, and the reader has to look down to the `Children.Add` calls to work it out. I'll rename them `topLine` and `bottomLine` to match their position. Their construction and the order they are added stay exactly the same, so nothing should move on screen.

Both are locals, so the rename stays inside this constructor. I only need to check that every use of `ll` and `pp` in the method is updated and that the new names don't clash with another local. This is the same cleanup as fixing the misleading `row` counter in the indicator grid, which really steps through columns. No new test is needed. It is enough to check that the project still builds and the notes view still shows a line above and below the wrapped content.